The rose plot renderer has fallen out of step with the shared types it uses. Elsewhere, the per-group statistics record has had its point-count and sum-of-squares fields renamed, and the plot metadata's orientation setup method has a new name. This module still uses the old names, so the project no longer builds. The renderer should use the current names throughout while behaving exactly as before: the same per-group counts and sums, the same orientation applied before the plot data is initialized, and the same plots drawn.

Right now the renderer resets and fills a `groupStats` entry for each group in several places. Two loops run from 0 to `numGroups` and set `PtsInGroup`, `Sx`, `Sy`, `SxY`, `Sx2`, `Sy2`, `MeanX` and `MeanY` to zero. Three accumulation blocks then, for each valid point, add one to `PtsInGroup`, add x and y to `Sx` and `Sy`, and add the products x·y, x·x and y·y to `SxY`, `Sx2` and `Sy2`. Near the top, before `plot.PlotData.Initialize()` runs, it calls `plot.Meta.Initialize` with the plot data's orientation.

The statistics record now names these fields `Count`, `SXX` and `SYY`. The metadata method that takes the orientation is now `SetOrientation`. Nothing about the data changed, only the names. So every reference here has to follow, or the module won't compile. The accumulated sums feed later statistics such as means and regression terms, so the arithmetic must stay exactly the same: `Sx`, `Sy`, `SxY`, `MeanX` and `MeanY` keep their names and their updates.

I could put back the old names as aliases on the shared types so this file compiles untouched. That would leave two names for the same field and hide which one is canonical. Updating the callers is the smaller and clearer fix. The same goes for the metadata call. Keeping the old `Initialize` alongside `SetOrientation` would suggest it does something more. I still need to check that `SetOrientation` does only what the old call did here, which probably means applying the orientation and no other reset.

VB is case-insensitive, so I'll check that `SXX` doesn't clash with `SxY` or `Sx` in the `With` blocks. The letters differ, so the three stay distinct members. I also need to catch every occurrence: both reset loops and all three accumulation blocks. If I miss one, that spot either fails to compile or, with an alias in place, quietly updates a stale field. Any other file that reads these fields or calls the metadata method probably needs the same update, so a project-wide search for the old names is worth doing.

A test should render a rose plot from a fixed dataset with more than one group. It should then check that each group's count equals the number of valid points assigned to it, and that the sum of squares and cross-product match values computed by hand. Comparing the rendered output with output from before the rename would confirm that the orientation is still applied before the plot data is initialized.